The match results screen still tests the outcome against `MatchOutcomes.KnockedOut`. Match outcomes now distinguish a loss as `Lost`, so the check that decides whether player one's skin counts as new, and whether player one idles on the lucky dip, no longer matches how outcomes are modelled. It should treat a loss and a win as the two excluded cases, and the code should build against the current outcome enum.

Right now `p1Won_p1Skin_isNew` is true when `r1.Outcome` is neither `KnockedOut` nor `Won`, and that value feeds `P1ShouldIdleOnLuckyDip`. The outcome model now uses `Lost` for a defeat, probably in place of `KnockedOut`. If that value is gone, this reference no longer compiles. If it still exists, the check is wrong, because a lost match would count as "skin is new" and make player one idle on the lucky dip. I'm swapping the comparison to `MatchOutcomes.Lost` and updating the comment to match. I'm not inverting the logic into a positive check on the new-skin outcome, because I want to keep the existing semantics and only follow the rename.

Other places that reference `KnockedOut` still need a search. The trophies view model is also being touched, where `Trophies.GetAll()` is qualified as `Models.Trophies.GetAll()`, probably to resolve a name clash. A test should pin down that `Lost` and `Won` leave `P1ShouldIdleOnLuckyDip` false, and that any other outcome sets it true.